The code that builds parameterised OleDb commands, with @p0, @p1… markers for Jet and "?" for SQL Server, is copied into several classes, and the copies have drifted apart. Some rewrite only single-digit markers. Some pass Nothing to the database instead of DBNull. The options class even keeps its own private query helper. I want one shared way to build these commands on the system object, used everywhere, so that every caller behaves the same.

Right now COpzioni has a private Comando_ that, for SQL Server, swaps every "@p\d+" for "?" and binds each value as "@p" & i, turning Nothing into DBNull. Its Friend Tabella fills a DataTable from that command with AddWithKey and shows the error through FM on failure. CSincro.CreaComando is nearly the same, but it accepts a List and tolerates Nothing. FReportScript, CDWidget, CDati and CDettaglioBase each inline the same steps, and they differ. CDWidget and CDati use "@p\d", so on SQL Server a marker such as @p10 would become "?0". Those four inline copies also pass Valori(i) straight through without mapping Nothing. The fix is to build the command once on CSistema, as ComandoSQL, with the "\d+" pattern and the DBNull mapping, and then delete every copy.

In COpzioni, EseguiSQL calls NT.Sistema.ComandoSQL, and both Tabella and Comando_ go away. The CSAlbero callers move to NT.Sistema.Tabella(SQL, Valori). I still need to check that CSistema.Tabella has that overload, and that its error reporting and AddWithKey schema behaviour match what the tree code relied on. ComandoSQL has to accept both an array and loose arguments, since CDettaglioBase passes the values one by one, which probably means a ParamArray. CSincro passes If(Parametri?.ToArray, {}) so that a Nothing list still works. A test should pin down that @p10 and higher become a single "?" on SQL Server, and that a Nothing value is stored as NULL.